The return-order pricing code is cluttered with explicit casts that convert whole-number quantities to decimal before they are multiplied with prices or used to pro-rate fees. They make the money arithmetic (goods totals, order amounts, refunded international freight and purchase service fees) harder to read and review. The casts should go, here and in the other services that share the habit, so the calculations read as plain price-times-quantity expressions. Every computed amount must stay exactly the same, including the proportional refunds, which must still come out as fractional decimals rather than whole numbers.

The return service builds fee items and totals by multiplying a customer item's Price, or a locally computed price, by a return quantity. Each time it first casts the quantity with (decimal). The same happens in the summed total over fee_item_list, where p.Quantity.Value is cast before it is multiplied by p.Price.Value. It also happens in the refunds of TransnationalFreightAmount and PurchaseServiceFees, where both ReturnQuantity and citem.Quantity are cast. The quantities are probably int and the prices decimal or decimal?. C# converts int to decimal implicitly, and lifts that conversion to the nullable form, so these casts do nothing. They only add noise.

The plan is to drop the casts and write the expressions in their natural form, keeping the operand order exactly as it is. The alternative is to keep a single cast on the divisor "for safety". That would leave the code half-cleaned and suggest a hazard that isn't there. The other services changing alongside strip the same kind of redundant casts, so this file should match them.

The edge case I have to reason through is the pro-rating. With the casts gone, citem.CN2THFreight * retitem.ReturnQuantity / citem.Quantity still evaluates left to right. The decimal freight times an int gives a decimal, and dividing that decimal by an int stays decimal, so nothing truncates. The service-fee expression works the same way. Its conditional, HasValue ? Value : 0, takes the decimal type because 0 converts to decimal, so the product and the quotient stay decimal. The real trap is regrouping the expression, for example computing ReturnQuantity / Quantity first, which would be integer division and return 0 for any partial return. I keep the order as it stands. If CN2THFreight is nullable, the result stays nullable exactly as before. Division by a zero citem.Quantity behaves the same as now, and this change is not the place to alter it.

A test should pin the amounts before and after. It should check OrderAmount and the goods total for a return of several units. It should also check a partial return, such as 1 of 3 units, and confirm that the freight and service-fee refunds come out fractional. That guards against an integer-division regression if anyone later reorders these expressions. Any remaining casts of this kind elsewhere in the project still need a look for consistency.